The AttributeDataType enumeration now uses new member names, such as Float, Timestamp, CombinedValue and LinksValue. This helper still switches on the old names (Decimal, DateTime, Combined, Uri), so the web project no longer builds against the framework. The value conversion needs to keep working exactly as it does today.

The helper turns a raw attribute string into a typed value by switching on AttributeDataType. For the float case it parses with StorageUtility.TryToDouble using the data culture. For the timestamp case it tries an offset-bearing format first and then falls back. Combined values are handed to GetCombinedValue. For links it returns the string if it is not blank, and otherwise null. The enumeration members were renamed, and other callers across the solution are moving to the new names: Float, Timestamp, CombinedValue, LinksValue, SingleLineText, Unknown and so on. The case labels here still reference the old members, which no longer exist.

I will only relabel the cases and leave the branch bodies alone, so parsing behaviour does not change. Adding aliases to the enum would keep stale names alive, which is why I prefer relabelling. I still need to check that each old member maps to exactly one new member, so that no two labels collapse into a duplicate case. A test should confirm that float, timestamp, combined and links attributes still convert as they did before.